The measurement report grid still shows placeholder headers that have nothing to do with its data: Chinese labels for a person ID, "periods" and IN/OUT counts, one of them with a stray "<wbr/>" in its text. The saved .htm page is worse. Its hand-written two-row header lists six periods plus extra total columns, so it has more header cells than the grid has columns, and it contains a stray closing tag. The result is that saved values sit under the wrong labels. The grid and the saved page should both label the columns by what they hold: date, per-phase voltage, current and power, the P total, per-phase reactive power and the Q total, with units. The two headers should always match each other.

The grid is set up with fifteen columns. The comment above them says this column order fixes the cell order used by FillDataGridViewReport and the rows that SaveFile writes. The internal names (ImportedPersonId, P1Date, P1UIn, P1UOut and so on up to PNUIn) look like those of an unrelated attendance-style report. The visible header texts match those names: "工号" through Language.getInstance().GetString, "第1时段" to "第4时段", "IN"/"OUT", and two "日In次数合计" totals. The last total carries a literal "<wbr/>" inside a grid header, where it is just noise. None of this describes the values the rows hold.

SaveFile has its own header, written as two literal table rows. The first row has the ID cell, six three-column period groups, and three rowspan total cells. The second row has an empty cell followed by eighteen voltage/current/power cells, plus an orphan "</td>". Added up, that header spans far more columns than the fifteen cells each data row gets, so the browser pushes labels past the data and the columns appear mislabelled. The cause is that the page header is written separately from the grid, so nothing keeps the two in step.

I am relabelling the grid by content. The first column becomes GetString("Date"). Next come U1–U3 [V], I1–I3 [A] and P1–P3 [kW]. The slot that was the first daily total becomes "P [kW]". Then come Q1–Q3 [kvar], and the last slot becomes "Q [kvar]". That is still fifteen columns in the same positions. I keep the internal column names as they are, even though names like P2Date now hold a current. FillDataGridViewReport and possibly other code address cells by position or by these names, so renaming them would widen the change for no visible gain. The new sibling V12/V18 report forms use the same quantity labels, so the wording stays consistent across reports. I still need to check that "Date" is a key the Language table can resolve, or at least falls back to the key itself.

For the saved page, I do not want to rewrite another grouped two-row header by hand. That is exactly what went wrong before, and it would break again the next time a column changes. Instead SaveFile loops over dataGridViewReport.Columns and emits one centred cell per column's HeaderText, in a single row. By construction, the header then has exactly as many cells as the grid has columns, in the same order the data rows follow. The per-phase/total grouping is lost on the page, but the unit-bearing labels make each column clear without it. String concatenation in the loop is fine for fifteen columns.

There are a few edge cases. HeaderText goes into the HTML unescaped. The current labels only contain letters, digits, spaces and square brackets, so this is harmless now, but a future header containing "<" or "&" would need encoding. Translation of "Date" may return text in another script; the page already writes localized strings, so the file's encoding should handle it as before. The data-row writing below the header is unchanged. It still relies on the rows having fifteen cells in column order.

A test should build the form with a small data set, save the page, and parse it. It should check that the header row has exactly dataGridViewReport.ColumnCount cells, that each cell's text equals the matching column's HeaderText in order, and that every data row has the same cell count. It should also check the grid headers read Date, U1 [V] … Q [kvar], with no "<wbr/>" left anywhere.